When a customer reopens AR measuring on a project where every required measurement already has an entry, the flow always goes back to the first measurement and counts on later logic to skip entries that are already confirmed. Reopening should instead land directly on the first measurement that is still unconfirmed. If everything is already confirmed, it should open a fresh extra measurement rather than replaying finished ones. The screen also needs to build and run against the project's current data, navigation, popup and icon-download helpers, so the AR measuring tests can exercise it.

Today, when a project is loaded and all required measurements already have entries, the else branch sets `currentMeasurementIdx` to 0. The comment there says `EvaluateNextAction` will then skip forward over confirmed entries. That puts the correct starting point in a second place and makes it depend on whatever that method happens to do. It also leaves the fully confirmed case unclear, because there is nothing left to skip to. Measuring restarts on index 0, an entry the customer already signed off.

I want the starting index decided right where the project is evaluated. `project.Measurements.FindIndex(m => !m.IsMeasurementConfirmed)` gives the first unconfirmed entry directly. When it returns a negative value, every entry is confirmed. In that case I set the index to `project.Measurements.Count` and append a new `ProjectMeasurement(null, 0, false)`, so the index points at the fresh placeholder. This resumes the session as an extra measurement instead of overwriting confirmed data. I prefer this to patching `EvaluateNextAction`, because the branch then states its own intent and does not rely on a skip loop elsewhere. `measuringStep` is still reset to 0 afterwards, as before.

There are edge cases to check. An entry later in the list may be unconfirmed while earlier ones are confirmed; `FindIndex` still picks the earliest unconfirmed one, which matches the order the flow walks. An empty list in this branch also ends up with a single placeholder at index 0. The added entry exists only in memory until the project is saved. `AddOrUpdateDb` runs after a confirmation and after a photo is added, so the placeholder probably reaches the database only once the customer acts on it. I should also check that the UI copes with a measurement whose name is null, for example the confirmation popup that shows `project.Measurements[currentMeasurementIdx].Name`.

The rest of the file has to line up with the helpers the project now exposes, and each of these still needs a look against their actual definitions. `AddOrUpdateDb` is called with the named arguments `OnSuccess`, `OnFailure`, `customDocumentName`, `logForThis` and `addingNewDocument`. The values I pass are the same callbacks, `null`, `true` and `false` as before. `ChangeState` for the customer and salesperson overview states is called without the extra boolean and still receives the project id. The state machine declares `customerProjectOverviewNewState` and `salespersonProjectOverviewNewState` as `State` fields. `GetWithTask` gets an explicit `<Project>` type argument. The measurement popup's `Display` is called positionally with `false, false, "Retry", "Confirm"` in the same order as before. `DownloadMeasurementIcons` is called with `showPopupError: true` in place of the old pair of flags. The `UI` and `Utils` usings then appear to be unused, so I drop them, after checking that nothing else in the file still needs them.

Elsewhere the state machine now types `ARMeasurementState` as `ARMeasuringTapeState` and adds an instant-measurement state and AR UI fields. This class has to fit with those, but its measuring logic beyond the resume index stays the same. The completion path still sets `ProjectStatus.Complete`, hides the loading screen, and routes by `UserType`. On failure it still calls `_sm.Back()`.

A test should save a project whose required measurements all exist and are confirmed, open the measuring state, and assert two things. The measurement count grows by one, and the active index is the new last entry with `IsMeasurementConfirmed` false. A second case should hold a mix of confirmed and unconfirmed entries and assert that the flow opens on the first unconfirmed one, not on index 0. Confirming a measurement should still persist the project through `AddOrUpdateDb` with the flag set.